The geofencing configurator code is cluttered with casts and parentheses that do nothing. Default values passed to the control factories are boxed to object by hand, the radius calculation casts a value that is already uint, and several expressions sit inside extra brackets. This noise makes the geozone setup harder to read and review. Some communication and response classes have the same clutter, along with unused fields and locals. Please tidy this code so it reads plainly. The configurator must behave exactly as before: the same defaults, the same radius values and the same SMS text.

Right now the geozone setup loop builds every field of a geozone through factory calls such as StateSwitchControl.Create, IntegerUpDownControl.Create, DoubleUpDownControl.Create, ComboBoxControl.Create and TextBoxControl.Create. Each call gets a parameter id, the matching GeozoneCollection entry and a default value. Every default is written with an explicit (object) cast: (object)0, (object)1, (object)5, (object)90 and (object)$"Geozone Zone {(i + 1)}". OutputControl gets the same treatment. In the selection handler the code calls geozone.Priority.UpdateValue((object)1), while nearby lines already call UpdateValue(0) and UpdateValue((byte)ShapeType.Circle) with no (object) cast. That suggests the parameter already accepts these values as they are.

The need here is readability, not a bug. If the third parameter of these Create methods is object, then the literal 0 boxes to an int exactly as (object)0 does, and the cast only adds noise. There is one real risk, though. If any of these factories is generic in the default's type, or has an overload that takes int, dropping the cast changes which method is bound or what T becomes. Before I touch each call I need to check every Create signature and the UpdateValue signature. The related code in other places shows the same pattern of redundant (Array), (object), (int) and (LinkBase<...>) casts, so this looks like a wider cleanup. Still, each call site has to hold up on its own.

The radius expression is the other notable spot. It reads (uint)(cond ? (uint)(...) : UInt32.MaxValue). Both branches of the conditional are already uint, so the outer cast does nothing. I will keep the inner (uint) on the division result, because that is the one that actually converts the double. The comparison against UInt32.MaxValue and the width times 1000 divided by 2 stay as they are, and so does any handling of odd widths. This expression appears in two handlers, so I change both together to keep them identical.

The remaining edits are purely syntactic. The outer brackets in (e.OldItems.Cast<Geozone>()).ToList() and the NewItems version serve no purpose. Inside the interpolated SMS default, {(i + 1)} and {i + 1} format the same way, so the text stays "Geozone Zone " followed by the one-based index.

I am deliberately not going further. I could restructure the repetitive if blocks, where each one checks for null, fills in ParameterType when it is missing and then creates the control, into a helper. That would be a behavioural refactor with its own risk, and it goes beyond a no-op cleanup. The offsets parameterId + 1 through parameterId + 11, comboBoxParameterId and textBoxParameterId all stay exactly as they are.

A test should pin down that a freshly loaded configuration produces the same defaults as before. Priority, EventType, EventOnly and Overspeeding should be 0, ShapeType 1, FrameBorder 1, Radius 5, MaxAllowedSpeed 90, and the coordinates 0. SendSmsTo should default to 0 and SmsText to "Geozone Zone 1" for the first zone. The stored default should also keep the same runtime type it has today, which is what would catch a generic or overload being bound differently. For the radius, a check with an ordinary ellipse width and one large enough to hit UInt32.MaxValue would confirm the conditional still gives the same result. A check that selecting a zone whose switch value is "0", has a map shape and is selected sets Priority to 1 covers the UpdateValue change.